When the defect detail screen opens, the note about the defect's component is sometimes missing. The system area path load runs alongside the defect detail load. The note is only built when the defect detail is already available. So whenever the path finishes first, the note is silently skipped, and whether users see it depends on timing. The note should appear every time the defect detail has loaded. The other loads should stay concurrent. Separately, navigating to the required spares view should not fail when no shared object is loaded yet.

GetDetails starts GetDefectDetail, GetRequisitionDetail, GetSparePartList and GetSystemAreaPath together and awaits them with Task.WhenAll. Inside GetSystemAreaPath, after the component hierarchy is sorted descending by Index, the note is built only if SharedObject is not null. SharedObject is probably set by the defect detail load. The existing comment already says the note is skipped whenever the path call finishes first. The cause is a race between two loads that really depend on each other.

I want to keep requisition and spare parts fully parallel and order only the path after the defect detail. The simplest way is to create the defect detail task once and pass it to a small async helper. The helper awaits that task, then calls GetSystemAreaPath. The helper is what goes into WhenAll, alongside the same defect detail task, so that task is awaited twice, which is fine. Awaiting GetDefectDetail sequentially before WhenAll would also work, but it would serialise the requisition and spare part loads behind it for no reason. Moving the note-building into GetDefectDetail would mix concerns and still need the hierarchy from the path call.

Edge cases: each load swallows its own cancellation, so awaiting the defect detail task inside the helper should not throw on cancel. The path call then sees the cancelled token and probably bails out the same way. That still needs a look. If the defect detail fails to load, SharedObject stays null and the note is skipped as before, which is intended. Both comments, in GetDetails and at the note, need updating to match. In the spares navigation, SharedObject.Entity dereferences a possibly null SharedObject, so I'll use SharedObject?.Entity. A test should make the path service return before the defect detail service, then assert the note is still built.